On a fresh site, nothing yet checks that the first administrator can edit a property value on a sample computer and see the new value on its properties tab. The existing tests only read the properties and diary grids. Saving a property depends on the rights a new installation grants to the property managers, whose member is the administrators' group. A test is wanted that saves a sample computer's serial number as that administrator and expects the save to succeed and the value to appear in the tab.

Right now this test class builds a registered fresh site through FreshSiteRecordsTests.Registered and asks for the first rows of a sample computer's properties and diary tabs, the way the client script does through GridPage. It reads data only. No test covers the write path: ObjectController.EditPropertyValue running under the rights that Database/099 gives a new installation. The administrator reaches the property managers' kind rights only by being in the administrators' group, which is a member of the property managers. That nested membership is easy to miss. A sample data test next to this one has to call spRefreshRolePersonMembership after adding the administrator to groups, which suggests the nested role membership is not filled in on its own.

I want the test to go through the controller with the same EditPropertyValueViewModel the tab's edit form posts, not write to the table directly. The point is to check the rights, and writing to the table would skip them. I look up the kind by intKindCode 12 rather than hard-coding an id, because identity values on a fresh database may change. I fill in the serial number's data type, name, column name, IsEdit and StringValue the way the form would send them.

The test needs two asserts. The JsonResult value must be 1, which I take to mean success. The properties tab's rows must then contain the new value. Checking the read-back matters because a success flag alone could hide a save that writes nothing. I use a distinctive value, SN-2026-0815, so the tab cannot match it by accident. The class summary should also mention this new scenario.